Several test classes each carry their own copy of the code that builds a purchase-voucher table, and of the reflection code that reads a field from an anonymous-type query result. One test builds the voucher table inline by hand. These copies should live in one place so tests stay consistent and short.

Today one test class has a private Mua that builds a DataTable with the text columns "Mã", "Lượng" and "Tiền" from triples of strings. That class and another each define a private Field that reads a property of an anonymous-type row by reflection. A third test assembles the same voucher table column by column before calling MuaHangSql.themPhieuMua. The copies could drift apart, for example if the web page's column names change.

The test base class already holds shared builders like GoiMon, so I'm moving Mua and Field there as protected static helpers with their bodies unchanged. Each class then drops its private copy, and the inline table becomes Mua("1", "1", "1000"). Mua still assumes its arguments come in threes, and Field still assumes the property exists. Those assumptions are unchanged, so the existing tests should pass as they are and need no new assertions.